This shape ignores its rotation angle. When a user sets Góc_Quay, the two lines still draw at their unrotated position, although the rest of the drawing logic already builds a rotation about the shape's centre. The outline used for the shape's path also doesn't match what is drawn on screen. It uses different proportions, so selecting or hit-testing the shape follows lines that aren't visible. The shape should draw rotated by its angle, and its path should trace the same two lines the user sees. Nothing else drawn on the canvas should pick up the rotation.

Right now Draw builds a Matrix m and calls RotateAt with Góc_Quay around the centre of the bounding box, using the same dx, dy and zoom as the points. But the two g.DrawLine calls run before the matrix exists and straight onto the untransformed Graphics. The matrix is only applied to a local GraphicsPath via gp.Transform(m), and that path is later filled when Tô_Màu is set. So the visible lines never rotate, whatever the angle.

Separately, AddGp adds two lines to the supplied path using proportions that don't match Draw. AddGp uses a horizontal line at half height running from 7/8 of the width back to 1.5/18, plus a slanted segment rising to 17.3/18 at one sixth height. Draw uses a horizontal line at a quarter height from 3/4 of the width to 1.6/12, plus a segment down to 10/12 at half height. Whatever consumes AddGp, probably selection or hit-testing, works against geometry the user never sees.

For the drawing I want to rotate the Graphics itself for just this shape. I'll take a GraphicsState with g.Save(), call g.MultiplyTransform(m), draw both lines with the existing coordinate expressions, then g.Restore(gs). I could instead rotate the endpoints by hand, or add the lines to gp and rely on its gp.Transform(m). Changing the transform is the least invasive option: the point formulas stay exactly as they are, and the pen stroke rotates consistently with the lines. MultiplyTransform is also better than replacing the transform, because it composes with any transform the caller has already set on g. Save and Restore are essential here. Without them, every shape drawn after this one would inherit the rotation. The existing gp.Transform(m) and the fill stay in place, so the filled path keeps rotating as before.

For AddGp, I'll copy the same two line definitions Draw uses so the path matches the drawing. AddGp doesn't apply Góc_Quay itself. I still need to check whether its callers rotate the resulting path. If they don't, hit-testing on a rotated shape will still use the unrotated outline, and that would need a separate fix.

On edge cases, an angle of zero gives an identity rotation, so unrotated shapes look the same as before. The pivot already applies zoom to the offset centre, matching how the points are scaled, so rotation should stay centred at any zoom. Points are still truncated to int before the transform, so rounding doesn't change. Restore must run even though nothing between Save and Restore is expected to throw. A try/finally would be more defensive, but the surrounding code doesn't use that pattern.

A test should render the shape with a non-zero angle and confirm the stroked pixels land where the rotated endpoints predict, not at the unrotated ones. It should also draw a second, unrotated element afterwards and check that it is unaffected, which proves the state was restored. Another check is that the path built by AddGp contains the same endpoints Draw uses for a given X, Y, X1, Y1, dx, dy and zoom. Finally, an angle of zero should produce the same output the shape produced before.